The code in this DAO method that builds the per-category goods grid uses local names that do not say what they hold. Names like v2DisplayMenuGoodss2, v2DisplayMenuGoodss3 and v2GoodsOption2s only count how many times a list was filtered. That makes the loop hard to follow and makes a mix-up between the full list and the filtered one easy. The variables should be renamed to say what each holds. The comments that mention them should match the new names. Behaviour must stay exactly the same.

Inside the loop over display categories, the code first filters v2DisplayMenuGoodss down to the entries whose CATEGORY_DISPLAY_ORDER matches the current category's DISPLAY_ORDER. It does this only when both v2GoodsCategory and v2DisplayMenuGoodss are non-null, and otherwise the result is null. From that filtered list it takes goodsMax: -1 when the list is null or empty, or else the DISPLAY_ORDER of its last element. It then walks orderGoods from 0 up to and including goodsMax. For each slot it picks the first entry with that DISPLAY_ORDER. If none exists, it adds an empty V2OrderDisplayGoods. Otherwise it looks up the active goods by GOODS_ID and filters v2GoodsOptions to that goods' GOODS_ID. The problem is only in the names. The suffixes 2 and 3 record how many times a list was filtered, not what the result is. The third one is also a single entry that still carries the plural "Goodss" form.

I'll rename them to say what they hold. The category-filtered list becomes v2CategoryDisplayMenuGoodss. The single entry found per slot becomes v2DisplayMenuGoods, singular, because it comes from FirstOrDefault. The option list becomes v2GoodsOptionsOfGoods. I'm keeping the project's doubled-s plural for the list, so it still reads like v2DisplayMenuGoodss and v2Goodss around it, and I'm not reworking the logic. Swapping the loop for a dictionary keyed by DISPLAY_ORDER, or folding the null checks together, would change behaviour I want left alone. One example is that the loop relies on goodsMax coming from the last element rather than from a real maximum. That is a separate question from naming.

The edge cases matter because the comments point at them. The -1 sentinel is what keeps the null category list from being enumerated, so the comment that names that variable has to follow the rename or it goes stale. The same goes for the null paths. A display entry whose GOODS_ID matches no active goods still yields a slot, with null goods and null options. All of these are local variables inside one method, so nothing outside should change. Still, I'll check the compiler finds no leftover references to the old names.

No new test is strictly needed, because the change renames locals only. If the method has coverage, that coverage should stay green. A useful pin would cover three cases. One is a category with no matching goods category, which gives no goods. Another is gaps in DISPLAY_ORDER, which give empty placeholder slots. The third is a display entry pointing at a missing goods, which gives a slot with null goods and null options.